The controls-hint code in InputSwitcher keeps a local Color variable, clr, that receives the result of each chained colour assignment but is never read. This produces "assigned but never used" compiler warnings and makes readers wonder whether the colour is meant to be used somewhere else. Remove the dead variable and keep the keyboard, controller and slash icons fading and toggling exactly as they do now.

In the fade coroutine, after the Time.timeScale check, the code sets the Image colour of ctlKeyboard, ctlController and ctlSlash through one chained assignment, starting with Color.white. It then lerps from white to clear over controlsFadeOutTime and finishes at Color.clear. The method that takes makeVisible does the same kind of chained assignment, using white or clear. Each of these chains also writes into a local clr. That local is declared at the first white assignment in the coroutine and separately before the makeVisible branch, and it is never read. The only real effect of each statement is on the three Image colours, so clr is dead and it triggers warnings.

I'll drop clr from every chain and delete its separate declaration, leaving the chain to start at ctlKeyboard.GetComponent<Image>().color. I considered reusing clr to cache the value and assign it three times, but that adds lines and changes nothing. Assignment to a property is right-associative and yields the assigned value, so the three components get the same colours as before. Nothing outside these methods should depend on a local. A quick check should confirm that the icons still start white, fade to clear while the game is not paused, and snap to the right state when makeVisible toggles, and that the warnings are gone.